In the quit-confirmation handler of the menu code, the local array of popup callbacks is named with a misspelling ("confimationButtons"). A similar misspelled callback array ("callbcaks") sits in the profile menu's go-to-shop popup. The names should be spelled correctly so the code reads cleanly and searches for them work, with no change in behaviour.

When the menu is visible and no popup is showing, the handler builds a two-slot UIDialog.OnButtonClick array. It subscribes OnYesClick to slot 0 and leaves slot 1 null. It then passes the array to UIPopup.instance.Show with the DO_YOU_WANT_TO_QUIT type, FocusButtonOK and two false flags. The only defect is the local's spelling. I'll rename it to confirmationButtons everywhere it is used in that block, and I'll do the same for callbcaks in the profile shop popup, which becomes callbacks.

Both are method locals, so the rename cannot reach anything outside their methods. The array contents, slot order and Show arguments stay exactly as they are, and in the shop popup the comment about callback order still holds. No new test is needed. A successful compile confirms the rename is complete, and an existing smoke check of the quit dialog, if one exists, should behave as it does today.